The location4 tests place Pip and call methods directly, because the scene lacks the real layout for tap-driven play. The wanted outcome is location4 playable from the elevator's arrival through the seller, palm, house door and smoke by taps and drags, with tests that follow a player's actual path.

Today the house-door test in PuzzleTests loads location4, puts Pip at x 31 and then x 36 on y 0 with PlacePip, and only checks that door.House's animation becomes "open" and then "close". It never reaches the door the way a player does. The seller test in ServicesTests also calls Purchase directly, and its comment says the purchase bubble is off screen because location4's camera data is not built yet. Once the scene has its real elevator position, floor tap zones, house zones at y 13.4 and camera borders, these shortcuts miss the flow that matters.

So I am building a location4 play test that taps out of the elevator, pays the seller, is thrown by the palm onto the house and then taps toward x 31 on HouseY. It waits there for the door's "open" animation. That play test covers what the standalone door test checked, so I am dropping the standalone one, which also relied on the old y 0 placement. What the new test probably still needs to pin down is the door opening on the walk, the way in and out, and the fall by the snail. The remaining ServicesTests helper should place Pip by the seller at FloorY.